In GetDataAsync, the URL for the app-info document is held in a variable called secondMessageLink. Its neighbour is called urlBlacklist, and the name says nothing about what the URL points to. It should be renamed to match, so readers can see at a glance which Firestore document each request fetches.

GetDataAsync builds a base documents URL from EnvConfig and then derives two document URLs from it: TuneUpDB/app and TuneUpDB/blacklist. The second is named urlBlacklist. The first is named secondMessageLink, which is unclear. It is not a link to any message, and in the code order it is the first fetch. It also breaks the pattern its sibling sets. I'm renaming it to urlAppInfo, which mirrors urlBlacklist and matches the "Fetch App Info" comment above the request.

This is a pure rename. The URL string, the shared client and the request order stay the same. The only other use is the client.GetAsync call in the first try block, which must follow. This fits the wider naming tidy-up, such as IsBlackListed's parameter becoming packageId and tasks2 becoming progressTasks. No behaviour changes, so no new test is needed beyond confirming it still builds.